FormFatura's DesenharTela reaches clsDrawingControl through the ZenreRa namespace qualifier. That qualifier no longer matches how the project resolves the drawing helper, so the form needs to reach it the way the rest of the code now does, letting the instalment grid still suspend and resume redraw around its rebuild.

DesenharTela wraps the rebuild of DataGridViewParcelas in a suspend/resume pair. It calls clsDrawingControl.SuspendDrawing before the Try, and ResumeDrawing sits in the Finally so the grid repaints even when building throws. Both calls spell out the ZenreRa namespace. The helper is probably reachable by its bare name now, perhaps through a project-level import or because it moved. In that case the qualified form is the one thing that stops the form from compiling or binding cleanly. Other files are also being moved onto shared helpers such as Conexao.Util, which fits a wider reshuffle of where utilities live.

The fix is to drop the qualifier on both calls and leave the Try/Catch/Finally structure alone. The pairing and the Finally placement are what keep the grid from staying frozen, so they must not change. I still need to check that clsDrawingControl resolves without ambiguity from this file, and that other forms still using ZenreRa.clsDrawingControl get the same change. A check should show the grid redraws after a DesenharTela call that succeeds and after one that fails.